The IL2CPP wrapper properties on the job display classes still return ComponentDataFromEntity<T>. The Unity.Entities version we now build against uses ComponentLookup<T> for per-entity component lookups. Because of the mismatch, these bindings fail to compile against the current Entities API. They may also box values under the wrong native class. The property accessors should return the current lookup type so the mod code builds and keeps working with the updated game assemblies.

Right now `_ComponentDataFromEntity_EntityInput_0` on `__c__DisplayClass_OnUpdate_LambdaJob0` finds the field by its offset from `NativeFieldInfoPtr__ComponentDataFromEntity_EntityInput_0`. It boxes the bytes there with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore<ComponentDataFromEntity<EntityInput>>`, then wraps the box in a `ComponentDataFromEntity<EntityInput>`. Under the current Entities API that lookup type is `ComponentLookup<T>`. The fix is to change three things to `ComponentLookup<EntityInput>`: the property type, the class pointer store argument, and the constructed wrapper. I'm keeping the property name and the field-info pointer as they are, since those name the native field, not the managed type. Renaming them would break callers and the field lookup. An alias from the old name to the new type would also compile, but it hides the real type and the boxing class pointer would still follow whatever the alias resolves to. Spelling it out directly is clearer.

I'm also adding a `CodeGeneratedJobForEach` using-alias next to `Unity.Entities`. It probably settles a name ambiguity that comes up once these files resolve against the new assemblies, but I still need to check that. The same edit has to go into every sibling display class that exposes such lookups, including getHeight, getInvulnerable and getAggroModifiers. The copy semantics stay as they are: each read returns a new boxed snapshot. A test should check that the getter returns a `ComponentLookup<EntityInput>` whose box was made from the matching native class pointer.